The test session helper always boots the game against the shipped Resources folder. That means a test cannot point the game at a modified copy, for example a build configuration that names a different message-server address. Tests need to supply their own Resources folder and to reset game statics themselves when they boot by hand.

GameSession.Start currently resets the game statics through the private RestoreStatics. It then creates a temporary data folder, optionally writes F2UBuildSettings.xml into it, calls PlayerCommands.Boot(data), and waits 2 seconds. The Resources folder the game reads is whatever Boot uses by default. The message-system tests need to copy Resources and rewrite Build_configuration.xml so it points at a server on a free port. They also drive their own launches on a fixed data folder, so they need to reset statics without going through Start's fresh temp directory.

I'll add an optional resourcesPath parameter to Start and pass it to PlayerCommands.Boot. Leaving it null keeps existing callers unchanged. Boot probably needs a matching second parameter, which I still have to check. I'll make RestoreStatics public instead of duplicating the reflection-based reset in the tests. A test should confirm that a value changed in a copied Resources folder is the one the game actually reads, and that Start with no arguments still behaves as before.